Application Lisp scripts break on common AutoLISP calls. INITGET has no effect on the next GETINT/GETREAL/GETPOINT/GETSTRING prompt, so a keyword answer such as "Left" is not returned. MENUCMD, VER and the ARX load/unload functions are also missing. Ported scripts need these to run unchanged.

The built-in dispatch sends GETINT, GETREAL, GETPOINT and GETSTRING to RequestInput and then goes on to GETVAR. INITGET has no case there, and neither do MENUCMD, ARX, ARXLOAD, AUTOARXLOAD, ARXUNLOAD or VER, so scripts that call them stop. I'll add an INITGET case that takes zero to two arguments and first clears the stored keyword list and flag. A string argument is split on spaces into keywords and any other argument is read as the integer flag, which keeps argument order free. These go into instance state (initgetKeywords56, initgetFlags56) because INITGET only affects the next GET call. RequestInput still has to consult that state and reset it afterwards, and I need to check that it does.

The MENUCMD/ARX/VER group goes to a single System56 helper so the main switch stays short. That helper has to be written. Tests should check that a keyword answer comes back as the GETINT result, and that MENUCMD with "M=$(getvar,clayer)" and VER return the expected strings.